The DialogCodeRenderer constructor builds the path to the typed-collection XSLT template in a local named `path2`, even though no other path variable exists there. The name reads as a leftover and makes the code harder to follow. It should get a plain, descriptive name, and behaviour should stay the same.

The constructor gets the executing assembly's CodeBase as a local path and takes its directory. It appends the Templates\TypedCollection.cs.xslt suffix, then registers the result under the "collection" key in csc.Templates. The local is called `path2`, but there is no first path, so the suffix suggests something that isn't there. I'll rename it to `path`. This matches the other renames going in alongside it: `comma`, `ok`, `yes` and `first2` become `first`, `first`, `loaded` and `anyField`.

This is a rename only. The Uri/CodeBase lookup, the hard-coded backslash separator and the template key stay exactly as they are. Switching to Path.Combine or a different location API would be a behaviour change, so it belongs in separate work. I need to check that no field or parameter named `path` in this class gets shadowed. Any test should only confirm that the "collection" template still resolves to the same file.